The Spark SQL parser no longer builds against the current parsing runtime and the shared ANSI SQL parser. The PIVOT ... IN clause rule calls the optional-alias expression rule in a way that no longer matches it, and the file imports namespaces it does not need. Please bring it back to a clean build without changing what PIVOT IN accepts, including the empty "IN ()" form.

PivotInClause parses the items of IN (...) through Seq with a lambda that calls ExpressionWithOptionalAsClause(in s2). The items are comma-separated, with a minimum of 0 and a maximum of int.MaxValue. The base rule now probably takes a second boolean argument, most likely a recovery switch like the enableRecovery flag on CreateSparkTableOptions, so the one-argument call no longer compiles. I'll pass false inside the lambda. That keeps the item parse strict and leaves the existing rollback-and-reset path on failure as it is. I could override or wrap the base rule instead, but a single literal at the one call site is the smallest fix and changes nothing else. The Seq arguments, the comma token and the zero-item minimum all stay the same.

The same pass removes the unused Zenletia.Common.Collections and Miberia.AnsiSql.Helpers imports. The sibling parser files are being moved from Artinsoft.* to Zenletia.*, so I still need to check for any remaining Artinsoft references or GenericDirectives and Generator imports elsewhere. A test should parse PIVOT with IN (), with IN (a), and with IN (a AS x, b), and confirm the resulting expressions and commas. It should also confirm that malformed input still rolls back and resets the cursor.